The skill code's wisdom-cost cap is a public static field named as if it were a minimum, but it is really an upper bound. It caps every skill's wisdom cost and the get_selfvalue factor at 999. The doc comment even calls it an upper bound, so anyone reading call sites like Mathf.Min(..., min_need_wisdom) gets the wrong idea. Please give it a name that says it is a maximum, and tidy the small clutter around it: throwaway temporaries, ToString() on values that are already strings, and unclear local names. Game behaviour and costs must stay exactly the same.

The skill class has a public static int, min_need_wisdom, set to 999. Every place it is used, it is an argument to Mathf.Min: in create(), where it caps the unscaled forever_need_wisdom; in the row setup, where it caps ceil(base * get_selfvalue()); in get_selfvalue itself, where it clamps the factor after a floor of 1; and in the refresh path that rewrites need_wisdom and the button text. Because it only ever clamps from above, the name says the opposite of what the value does. The summary comment already calls it an upper bound, so the code and its documentation disagree.

I'll rename the field to max_need_wisdom and update each use, including the create() doc comment that mentions it by name. I'm renaming rather than adding a separate maximum beside the old field, because keeping both would leave two names for one value. Keeping the old name and adding more comments would not fix the call sites, which read as "at least 999". The field is public and static, so other scripts or serialized references may use the old name. I still need to search the rest of the project and update anything that refers to it. The compiler will catch code references, but string lookups would not be caught, so I'll check for those too.

While I'm here, I'll take out the temporaries that add nothing. In get_selfvalue, tempvalue is assigned and returned straight away, so the expression can be returned directly. In the refresh method, current_need_wisdom is copied into this.need_wisdom on the next line. The ceil and clamp stay the same and the argument order to Mathf.Min doesn't matter, so need_wisdom gets the same value. In the learn path, this.name.ToString() is redundant because name is already a string. The same goes for the trick name in the new-trick tip, which is probably a string too; I'll confirm that before dropping the call. Either way, string concatenation would format it. The local scorect becomes scrollRectListener so it says what it holds. The same kind of cleanup runs through the sibling scripts in this pass: renamed locals, dropped casts on Instantiate, and no ToString on GetString results.

On edge cases, the behaviour must not move. get_selfvalue still floors total at 1, still raises value/total to 2.2, still clamps the result to between 1 and the cap. create() still applies CeilToInt to an integer-valued float and then caps it, so its cost can still differ from the scaled cost shown on the row, as its comment warns. The refresh method still only toggles button.interactable when the comparison with player_data.Instance.Wisdom changes. Dictionary.Add in the learn path still throws on a duplicate id. I'm not touching that here.

The cap stays 999. The comment in the row setup that hard-codes "capped at 999" is still accurate. It could drift if someone changes the field later, but that is outside this rename.

A test should pin down that the computed costs are identical before and after. Useful cases: a base of 2 with a factor of 3.5 gives 7; a large base or factor caps at 999; get_selfvalue never returns below 1 or above 999, including when total is zero or negative. create() should return min(forever_need_wisdom, 999). It is also worth checking that the learn message and the new-trick tip text are unchanged after the ToString calls are gone.